Two bugs affect the zig-zag enemies. When one reaches the right wall (x at 2.5 or beyond) or the left wall (x at -2.5 or below), it pauses as intended. But if it is still past the wall on the next frame after setting off, it stops and waits all over again, and can stay stuck there.

Splitting enemies have a second bug. Once the player kills the spawned twin, the parent still tries to move that twin every frame and fails. The parent should carry on normally after its twin dies.

In the ZIG branch, the only test for the right-hand pause is `transform.position.x >= 2.5f`. Once the hold passes `maxHoldTime`, the code resets `_holdTime` to zero and sends the enemy off the wall. But the position test does not know which way the enemy is heading. If the enemy overshot the wall, it can still be at or beyond 2.5 on the next frame. The test then passes again, velocity is zeroed, and a fresh hold begins. The left wall at -2.5 has the same problem. I want the pause to apply only while the enemy is at the wall and not already heading away. So I add a velocity condition: `velocity.x >= 0` on the right and `<= 0` on the left. Zero has to count, because velocity stays at zero during the hold itself. I prefer this to a per-wall "already held" flag, which would need resetting somewhere else. The existing comment also needs to say that the enemy is not held again once it moves away.

In the division path, each frame after the split runs `clone.transform.position = GameObject.Find("Sub_Position")...`. If the player destroys the twin, `clone` compares equal to null in Unity, and accessing `transform` on it throws. A `clone != null` guard is enough here. The parent should keep running and simply stop pinning the twin. The sibling enemy manager needs the same guard. A test should destroy the twins after the split, run a few frames, and assert that the parents still exist. For ZIG, a test should check that the enemy leaves a wall after a single hold.